When I change the label width in the data input form's group settings and press OK, the next data input form I open still shows its column labels at the old width. The width saved in settings should size the labels of the next opened form.

The test opens the data input form for "A2", calls ShowDataInputForm to bring up the group settings form, and sets TextBoxLabelWidth to 200. It then runs OKButton_Click, closes the form and reopens it. The test then checks the width of the reopened form's GroupBoxInputColumns labels. The likely cause is that the data input form takes its label width from a value cached or read before the settings are saved, or from a fixed default. It probably does not read the stored "LabelWidth" option under Constant.APPNAME / "OPTION" each time it builds the labels. I want the form to read the saved width at construction time rather than have the settings form push the value into already-open forms. That way a fresh Open always reflects what is stored.

The settings form's OK handler also needs checking, to confirm it parses the text and writes it with SaveSetting. The test pins down that every Label in GroupBoxInputColumns gets width 200 on the next open. Afterwards it resets LabelWidth to "120" so other tests are not affected.